Early returns are refunded wrongly in the loan/sale window. For media billed by week-day cycles, the number of cycles refunded does not match the cycles the borrower actually gives back. An early return that started on an off-cycle day can even end up charged like a late one. For monthly loans, the "mois d'avance" line shows a negative month count. Also, once a penalty has been refused, that refusal carries over when another loan is selected. Refunds should count exactly the unused cycles, texts should show positive counts, and each loan should start with a clean penalty state.

When a loan comes back, the window computes `late`, a signed day count that is negative for an early return. It then picks `durationTypeId` from the medium: the penalty unit when `late > 0`, otherwise the loan's own unit. For week-day cycles ("4") the code first adjusts `late`. If the loan started before `startDay` or after `endDay` and `late` is negative, it adds 7, so -3 becomes 4. That makes an early return of up to six days positive. Every later branch that tests `late > 0` or `late < 0` then probably treats the return as late instead of refunding it. The adjustment is meant to express "counts from the next cycle", but it does so by corrupting the value the rest of the method relies on.

The refund amount itself is also computed from the wrong quantity. When `startDay == endDay` it takes `floor(|late| / nb)`, which counts whole weeks without regard to where the cycle boundaries fall. In the other branch it uses `dim_ven`, a week count derived from `late`. Neither measures what the borrower really gives back, which is the cycles that have not started yet. A cycle begins on `startDay` or `endDay`. So what I want is the number of those weekdays between today, included, and the end date, excluded. That window is `-late` days starting at `dateNow`. I will count, over that range, the days whose `DayOfWeek` equals either cycle day, and call the result `unusedCycles`. When `startDay == endDay` this gives one per week, which matches the full-week cycle. I prefer this to patching the `+7` logic or rounding `late / nb` differently. Those approaches still guess at alignment from a day count, while counting the actual boundary days is exact and handles both branches with one value. With it in place I can drop the `+7` block entirely and leave `late` untouched for `isLate` and the rest of the method.

Edge cases. `late >= 0` must give an empty range, so I clamp with `Math.Max(0, -late)`. A cycle beginning today counts as unused, because the range includes today. A cycle beginning on the end date does not count. The existing guard `Round(|late|/nb) * _price > 0` stays as the entry condition. So a short early return with no cycle boundary left can still enter the branch and report zero cycles for 0 €. That is correct in amount, if a little odd in wording. I keep the per-cycle text and the `cycle` variable fed from the same count, so the label, the amount and the "€ x cycles" line agree.

The monthly branch has a smaller display bug. The amount and the complement line already take absolute values, but the "mois d'avance" line prints `desired_late` raw, so it shows a negative number. It needs the same absolute value.

Separately, the method that hides all conditional fields and refills them for the current loan or sale resets the late comment and reason but not `resWindowPenal`. A refused penalty therefore stays remembered when the user moves to another loan. Resetting it alongside the other fields makes each selection start clean. I will update the method's summary to say so.

A test should pin `unusedCycles` on concrete dates. Cover an early return on a day before `startDay`, one after `endDay`, one where today is a cycle day, and the `startDay == endDay` case over ten days. Each should be a refund, never a charge, with the expected cycle count and amount. Monthly early returns should show a positive month count, and selecting a second loan after refusing a penalty should leave `resWindowPenal` false.